The trouble-report test in HelpTests drops its attached traverse, the FTP log and the app-data folder loose in the shared temp directory. It never restores the working directory, though sending a report moves the working directory to the report's folder. The test should keep every file it makes in a folder of its own and, when it finishes, put the working directory back and remove that folder. That way later tests are not affected and no stray files are left behind.

Right now the test writes a .tra file with a GUID in its name straight into Path.GetTempPath(). It points gblAppDataFolder at the temp path itself (trimmed of "/" and given a trailing backslash) and sets gblArrLogFName(2) to an FTP.log in temp. Sending a report changes Environment.CurrentDirectory to the report's folder, so after this test the process is left sitting in temp. Any later test that relies on relative paths or the starting directory could then break depending on run order. The FTP.log and the attached file also pile up in the shared temp directory, and the attachment is never deleted.

I'll create a fresh folder under temp named with "trouble" plus a GUID. I'll save Environment.CurrentDirectory right after creating that folder, and put the attachment (as attached.tra), the app-data folder and the FTP log all inside the new folder. The backslash-terminated form that modFU.Main produces stays as it is. In the Finally block I restore the saved working directory first, because deleting a folder that is still the current directory can fail. Then I delete the folder recursively. Reusing temp itself with fixed names would still collide across runs, which is why I want a folder of its own. The test should still check that the report shows up in the reports folder with the expected body, and it should leave nothing behind.